When DeserializaXmlParaObjeto fails to parse its input, it should return the default of T as its comment promises. For value-type targets it currently throws instead. It should return default(T) for every T, with no runtime binding involved.

Today the method keeps its result in a dynamic variable set to null. It casts the deserialized value to T and stores it there, then returns that variable on both the success path and the catch path. Returning a dynamic from a method typed T makes the runtime binder convert it on the way out. For reference types a null passes through. For a value type T, a failed parse asks the binder to turn null into a non-nullable value, which throws. So the catch does not swallow the failure as the comment claims. Every call also pays for dynamic binding it does not need.

I am replacing the dynamic with a strongly typed local initialised to default(T), named objeto to match the Portuguese naming elsewhere. The success path still casts the Deserialize result to T. Both returns give back that local. No other code needs to change. Tests should cover malformed XML with a value-type T and expect default(T), malformed XML with a reference type and expect null, and valid XML round-tripping correctly.